DestructCone's warning-icon animation code builds a fresh Vector3 from each component of startPos and endPos just to pass it to DOMove. This is noise that static analysis flags. Simplify the tweens so they read clearly, without changing how the icon moves, bounces or scales.

When the cone toggles, the return tween calls warningIcon.transform.DOMove with new Vector3(startPos.x, startPos.y, startPos.z). The rise tween does the same with endPos. Each one copies all three components into a new value that is equal to the original. The explicit copy adds nothing, since Vector3 is a struct and is passed by value anyway. I'll pass startPos and endPos directly. The ease (OutBounce), the OnComplete(ResetIcon) and OnStart callbacks, the DOKill before rising, and animMoveTime all stay exactly as they are.

This is part of a wider cleanup of redundant temporaries, such as single-use locals that are returned straight away in the spawn matrix and deserializers, and an empty BusStop constructor. I'm not restructuring the tween logic. There is no edge case here because the values are identical. A quick check in play mode, confirming the icon still rises to endPos, bounces, and returns to startPos while scaling to zero, is enough to pin it down.